The card code no longer builds against the current targeting, health-scaler and effect-description APIs. It still uses the old names for the outgoing scaler direction, the default target mode and the friendly faction. It also calls the effect-description method with the old argument list. Cards need to build and behave as before: the right targeting icon, outgoing damage scalers applying only to attack cards, and allied targets valued correctly in damage estimates. The card type enumeration also needs a short trait category, plus a way for other code to know how many card types exist.

Card mixes several older identifiers with APIs that appear to have moved on. It filters damage scalers by HealthModificationScaler.EDirection.Outgoing in two places: when summing scalers that apply to damage, and when deciding whether to list a health modifier on a non-attack card. Icon selection and the search for the first enemy-targeting effect both rely on Targeting.ETargetMode.Default. The damage estimate adds a plain buffed value for same-side targets via Targeting.ETargetFaction.Friendly. The description builder calls GetEffectInfo with four arguments. The neighbouring Combatant and CardSequencer code is being moved to the same newer names (Self, Ally, a trailing bool on GetEffectInfo), so Card has to follow, or the project will not compile.

For each name I pick the counterpart with the same meaning, not the closest spelling. Outgoing scalers become ModifierDirection.Dealing, which describes damage the owner deals. Friendly becomes ETargetFaction.Ally. The target mode is the riskiest one. Card's old Default is treated as the "not a real choice of target" mode: it shares the single-target icon and is excluded when looking for an enemy-targeting effect. ETargetMode.Self fits that role. Combatant maps its old Ally mode to Self as well, so I should probably check that no card prefab depended on a distinction that has now collapsed. Combatant passes true as the new GetEffectInfo flag for its active-effect text. For the card description I pass false. The flag's exact meaning still needs a look in the effect base class, so that card tooltips don't pick up the combatant-style wording.

I add the two new ECardType members at the end, after DeBuff. That keeps Attack at 0 and the existing values in place, so serialized cards keep their types. Count is a sentinel. Any switch, dropdown or loop over card types must treat it as a bound and not as a selectable type. That needs checking wherever the enum is iterated. Any code that picks a frame or colour by card type will also need an entry for the short trait category.

A test should confirm the project compiles and then cover behaviour. A card whose primary effect is in Self or Single mode gets SingleTargetIcon. A Dealing-direction health modifier is hidden on a non-attack card and shown on an attack card. An ally-targeting effect that is not aimed at the opposite side adds its raw buffed value to the estimate. The enemy-effect lookup skips Self-mode effects. The card-type ordinals for existing types stay the same.